The Module1 helpers that the workshop installer calls have meaningless short names such as asa, asi, arx, ajq, ajr and aob. Because of this, the install and uninstall code and the doc comments that refer to them are hard to follow. Every helper should have a name that says what it does, in this file and in every caller, with no change in behaviour.

This file's uninstall path gets the manifest location from Module1.asa(GameManagerApi.GetInstance(), item.GetItemID()). Install calls Module1.asi to show the "not downloaded yet" message and Module1.arx to check the item's files for clashes before copying them. The doc comment on Install also says "once arx has found no clash", which tells a reader nothing. The other helpers in Module1 are in the same state: asg returns the item total, ash shows a fatal error, asj sets the loading bar, ask waits for item details, and ajq, ajr and aob return the item ID, the item title and the main module.

I am renaming each helper after what its body does: GetUninstallPath, ShowWarning, CheckConflicts, GetItemTotal, ShowError, SetLoading, WaitForItemDetails, GetItemID, GetItemTitle and GetMainModule. This is a pure rename, and it has to reach every call site together. That includes GameManagerApi, CWorkshopItem, the conflict check that reads items through aob(), the string overload that asa forwards to, and the tests that call ajq, ajr and asa. I also need to update this file's Install comment. The existing tests should pass unchanged apart from the new names, and the project should build with no old names left over.